In the gun-king bot fight logic, the damage records for a bot-versus-enemy exchange are returned to their pool before they are used. Kill and damage stats, and the main role's record, can then be wrong or corrupted. The records must stay intact until every use is finished.

Right now the fight controller builds dmg1 and dmg2, fills in team, name and wponID, and then calls PlayerDMG.Release on both at once. After that it still passes them to FightDMGMgr.Inst.UpdateRecord, and presumably to other handling in the branch that checks whether _enemy.FightData is the main role. Once a record has been released, the pool can probably hand it out again and overwrite it. So UpdateRecord may read stale or reused data. That would explain bad damage records and wrong kill attribution, which depends on curHp2 > 0 && curHp <= 0.

My fix is to move both Release calls so they come after the main-role branch and its else branch, where the last UpdateRecord happens. They still come before the kill check. That check reads _bot.FightData and _enemy.FightData, not the dmg objects, so releasing there is fine. I'm not copying the objects or getting rid of pooling, because that would keep the pool churn this code is trying to avoid. I still need to confirm that UpdateRecord does not keep a reference to dmg1 or dmg2 after it returns. If it does, releasing them later would still be unsafe. A test should run one exchange for each branch and check that the recorded damage and weapon id match the values that were assigned.